In the project composer, selecting an item shows only its G-code editor, so its settings such as X and Y offsets cannot be edited there. Offsets are also ignored: DXF items draw and generate G-code at their unshifted position. Drill files show only one hole instead of all of them. Users need editable settings beside the editor, offsets that move both the 3D view and the G-code, and every drill hole shown.

Right now `ProjectTreeView_AfterSelect` puts only the `GcodeEditor` into Panel2. The 3D drawing calls `Add3DVectorsToGL(0, 0)` for DXF, drill, pick-and-place and generic items. DXF generation calls `CreateMoves(0, 0)`, so `xOffset` and `yOffset` never reach either output. The drill code creates one `BeginEndMove3D` before the loops and rewrites its coordinates for each center. That means every entry in the move list is probably the same object, ending at the last hole. I'll add the item's `pgrid`, docked right, after the editor. I'll pass the item's offsets into drawing and `CreateMoves`, and create the move object inside the per-hole loop. Passing offsets at the call sites keeps the stored geometry relative, so changing an offset later shifts the item again and doesn't pile up.

The tests in this file pin this down. One test loads outline.dxf, selects its node and checks that the grid at `Panel2.Controls[1]` has the DXF object selected. It sets XOFFSET to 100 and YOFFSET to 50 through the grid's property descriptors, which is the path a user takes. It then switches to the 3D tab, refreshes, and expects the first move at (160, 60). After generating, the editor text should contain "G1 X190  Y60 E.1". A second test loads board.drl and counts distinct start points in `Moves3D`, expecting 5, which fails while all holes share one object.